After a Regieauftrag is loaded online, whether it succeeds, fails or throws, the host window's progress status is left at "Start" instead of going back to idle. The window then looks as if a transfer has just begun even though nothing is running. Every exit path of the online load, including failed access, failed conversion, failed local save, success and unexpected errors, should leave the status indicator idle, so users are not misled about whether work is still in progress.

In `loadRegieauftragOnline`, `meBase.bnStatusProgress` is presumably set to Running before the service call. Each exit path then sets it to `bnMOBForm.bnMOBForm.enuStatusProgress.Start` and calls `Application.DoEvents()` so the host window repaints. These paths are the failed `objConnector.testZugriff(zugriff)` check, the early `Exit Function` branch, the failed `clsFunctions.insertRegieauftrag(objNeu)`, the normal end of the Try block and the Catch. The nearby comment says the goal is that the window never stays at Running, and that goal is met. But Start is the wrong target: it is a state of its own, not the idle one. So the indicator ends up showing a started operation. The fix is to reset to `enuStatusProgress.None` everywhere, and the comment should say None instead of Start.

A single Try/Finally reset would be tempting, but I'll keep the reset on each path. On the failure paths the status is cleared and `DoEvents` runs before `MessageBox.Show`. That way the indicator is already idle while the modal dialog is up. A Finally block would only run after the user closes the dialog. The early-exit branch inside the Try has no message box. The success path resets just before leaving the Try. I have to catch every occurrence, including the Catch handler, or one path keeps the old behaviour. Other callers of `bnStatusProgress` in other classes may use Start the same way, and they probably need a look too.

A test should drive each path: access failure, the early-exit branch, local insert failure, success, and an exception thrown by the service or the conversion. After each one it should check that `bnStatusProgress` equals `None`. For the insert failure it should also confirm that `loadRegieauftragOnline` returns False.